The language-loading loop uses a counter named `ctr2` that tells the reader nothing. It counts only the language files that end up listed in the language combo box, and `idx` depends on it. A descriptive name would stop future edits from mixing it up with an index into the full file list. Behaviour should stay exactly the same.

The loop walks every file in `files` but adds an entry to `cmbLanguage.Items`, `Languages` and `Translators` only for the files it lists. `ctr2` goes up once per listed file. When the file's short name minus ".txt" matches `Variables.Language`, `idx` is set to `ctr2`, so `idx` is an index into the combo items and not into `files`. The name `ctr2` hides this, and it invites someone to confuse it with a position in `files`. That is the exact mistake the existing comment warns about.

I'm renaming it to `listedCount`, which says what it counts. I'm also rewording the comment so it uses the new name. The comment keeps its note that `idx` stays 0, selecting the first listed file, when no match is found. This is a pure rename: the increment point and the comparison don't move. No test should change. The existing selection behaviour, including the fallback to 0, is still what a test should pin down.